The combined "Type" and "Hold" indicators on this device don't fully reflect every sub-path they are meant to summarise. Changes to the second keyer wipe path's type or hold don't cause the aggregate to refresh. The pattern color path and the three border-line paths (wash, setup, color) are left out of the combined result altogether. So the overall indicator can report a uniform type or "held" while one of those paths says otherwise, or it can stay stale after edits. The aggregate should take every sub-path into account and update whenever any of them changes.

Right now the class subscribes `OnTypePathChanged` and `OnHoldPathChanged` to the `PropertyChanged` events of a set of per-path type and hold parameters, and unsubscribes them in a matching teardown. The recompute logic ANDs together `binary_*` values to get a shared type code and ANDs the `hold_*` flags to decide whether `_Hold` goes true. The recompute already reads `binary_KeyerWipe2` and `hold_KeyerWipe2`, but `dpKeyerWipe2PathType` and `dpKeyerWipe2PathHold` are never hooked up. A change on that path therefore never triggers a recalculation, and the aggregate stays stale until some other path fires.

The second gap is in the expressions themselves. They skip the pattern color path and the three border-line paths, so those values never count at all. A path that disagrees with the rest can't pull the type down to 0 or stop the hold from being true. Both problems have the same shape: some paths are missing from some of the lists.

The fix follows the existing pattern rather than changing the approach. I add the KeyerWipe2 type and hold subscriptions next to the KeyerWipe ones, in both the subscribe and the unsubscribe methods, so they stay symmetric and no handler leaks. I also add `binary_PstPtnColor`, `binary_BLineWash`, `binary_BLineSetup` and `binary_BLineColor` to the AND chain, and the matching `hold_*` flags to the hold condition. Refactoring everything into a collection of paths would remove this kind of drift. It would also be a much bigger change to code that otherwise works, so I'll keep it to the explicit chains.

Before relying on the new operands, I need to check that the four new `binary_*` and `hold_*` locals are actually defined and populated in the recompute method. I also need to confirm that the pattern color and border-line parameters already have their `PropertyChanged` events subscribed somewhere. If they don't, their subscribe and unsubscribe calls need adding as well, or those paths will feed the result without ever triggering it. On the binary side, the comment notes that `DecodeBinary` maps any AND result matching none of the four codes to 0. Adding more operands can only narrow the result, so mixed inputs still give 0 unless their AND happens to equal a code. That behaviour is unchanged.

A test should set all paths to one type and hold true, then change only KeyerWipe2's type and check that the aggregate type updates. It should do the same with KeyerWipe2's hold and check that `_Hold` turns false. It should also set each of the pattern color and the three border-line paths, one at a time, to a different type or to not-held, and check that the aggregate reflects it. Finally, after teardown, a change on KeyerWipe2 should no longer invoke the handlers.